Exit portals built by the example helper have a trigger only two units wide across the forward axis. That is easy to walk past, so scene transitions fail to fire. The triggers should be six units wide. The printed scene summary should also say when the in-game menu is open, because otherwise a paused game looks identical to a running one in the log.

Portal creates a BoxCollider trigger centred at height 1, with size 2 across, 2 high and 0.5 deep. A player crossing near the edge of a doorway can probably miss that narrow band, so the ExitPortal never fires. I'm widening only the X extent to 6 and leaving the height and the 0.5 depth alone, so the trigger still sits as a thin plane facing the forward axis. The summary comment has to change to match. One thing I still need to check is whether any placed portal sits close enough to a wall or to another portal that a six-unit span overlaps something it shouldn't.

The state dump lists active root objects and the dialogue box text, but it says nothing about the pause menu. I'll add a line printed when UIWrangler.ui.inGameMenu.shown is true, placed just before the dialogue box check. A test should confirm two things. An offset crossing within three units of a portal's centre should now trigger it. The dump should mention the menu only while it is shown.